The ship loadout interfaces (`IShipLoadoutController`, `IShipLoadoutProfile`) can't take extra members from another file, so callers keep repeating the same checks by hand. One example is whether any loadout exists. Another is the key a loadout is stored under. The cloud profile writer is being reworked, and it needs these members defined once, next to the rest of the profile code.

Right now `IShipLoadoutController` exposes `Loadouts` as read-only, and `IShipLoadoutProfile` extends `IResourceAssetCollection` with read-only carryable and weapon lists. Both are plain interfaces. Every helper has to live in some other static class, be reimplemented by each implementer, or be added to the main declaration. I want two default members. One says whether the controller holds any loadout, guarding against `Loadouts` being null or empty. The other gives the loadout's storage key, taken from `Description.Name` and null when `Description` is null. Marking both interfaces partial lets a separate file add these members without crowding the main declarations. Extension methods, like the new `ProfileJson` class, would also work, but a default member reads as part of the contract, and an implementer can override it.

Default interface members need a C# language version that supports them. I should confirm the project's compiler and runtime settings allow that. A test should cover `HasAnyLoadout` for null, empty and non-empty lists, and `PrimaryKey` for a null `Description`.